When searching the record folder or creating a folder fails, the app shows an error dialog and then quietly searches the root folder again. The record-folder views are not told that anything changed, so they can stay stale or empty until the user does something else. After that dialog, the storage folder should be re-obtained and every view that shows the record data folder should re-read it. Separately, folder selection, folder creation and application close live with unrelated thumbnail code. They should sit with the other menu-level commands such as resetting paper remaining.

Today `OpenSelectRecordFolder` searches the root with `RecordDataFilenames.SearchDirectory("")`. On failure it shows the "ErrSelRecForderSearch" text through `OpenErrSelRecFolderDialog` and returns. Only after the root succeeds does it search `MainControl.RA3100RecordDataIO.NowPath`. `OpenSelectCreateFolder` calls `CommonCreateDirectory` and shows "ErrSelRecForderCreate" on failure. Both end in `OpenErrSelRecFolderDialog`. After the OK dialog, that method calls `GetStorageFolder`, which wraps `MainControl.RA3100.GetStorageFolder()` in a try/catch that swallows the error. It then calls `SearchDirectory("")` again. That refreshes the filename search but does nothing to notify the views, which is why they go stale.

My fix is in the recovery step. `GetStorageFolder` should call the view model's `Initialize()` instead of the device-only fetch. The dialog method should then call `OnChangeDataFolder()` in place of the bare root search, so the record-folder views re-read from one notification path. Another option is to raise property changes by hand after `SearchDirectory("")`. That would duplicate whatever `OnChangeDataFolder` already does. `Initialize()` still needs a look: it probably does more than fetch the storage folder, so I must confirm it is safe to run again mid-session and still throws into the existing catch, where failures stay swallowed.

The three commands move unchanged into the file that holds the reset-paper-remaining handler. They still call the private `OpenErrSelRecFolderDialog`, `CommonCreateDirectory` and `GUIDisplayState`. So that file is probably another part of the same class, and I need to confirm it is declared partial. `CloseApplication` keeps its order. It stops a running record, then ends a live print, then, only in Replay, ends the print on `RA3100ForSaisei`, waiting 5000 ms after each. Then it logs "MSVM024", rebuilds `LastData` and writes it as UTF-8 JSON without a byte order mark to `Constant.LastDataFileName`. It calls `Application.Current.Exit()` last. The new file needs `System.IO`, `System.Text` and `System.Threading.Tasks` usings, along with the `CA1416` pragma.

Edge cases: when the current-path search fails after a good root search, control falls through without an explicit return. The dialog's recovery must still run in that case. `OnChangeDataFolder` runs even if `Initialize` failed silently, so the views must cope with an unavailable folder. Tests should check three things. A root failure shows the search error once and never searches `NowPath`. Each failure path ends with a storage re-fetch followed by the change notification. `CloseApplication` writes the BOM-less file before exiting, and its Replay-only branch is skipped in other states.